Copying a part in frmPartBasics fails partway whenever one of the part's operations has an OPNO outside 0 to 255. An overflow is raised and the copy stops. Parts with large or negative operation numbers should copy completely, just like other parts.

In the part-copy routine, opNo is declared as Byte. While looping over the source PFD rows, the code assigns rsPFD.Fields("OPNO").Value to it. The existing comment already says the problem: any OPNO outside 0 to 255 overflows on that assignment, and the duplicate stops partway through. That probably leaves some tables copied and others not, because the new part and some lower-level rows may already have been written. The cause is simply that the variable is too narrow for the values the field can hold.

The fix is to declare opNo as Integer, which matches newOPRecordNo and the other record variables beside it. I also drop the warning comment, since it will no longer be true. The later uses of opNo still need a look to confirm nothing there assumes a byte. A test should copy a part whose operation has an OPNO above 255, and another with a negative OPNO. It should check that every copied row keeps its OPNO.